The EXIF helpers that write text tags (image description, artist, copyright, user comment) pass the tag type as a bare literal 2. Only one of them carries a comment explaining that 2 means a string. The helper that builds a property item from the blank image names its local propertyDateOriginal, even though it is reused for every tag id. That name misleads anyone reading it. I want the type written in a self-describing way and the local variable given an accurate name, with behaviour and output bytes unchanged. This is part of a wider readability cleanup.

Each of SetImageDescription, SetArtist, SetCopyright and SetUserComment calls SetProperty with a tag id, a length of text.Length + 1, the magic number 2 as the type, and the ASCII bytes of the text plus a NUL. Only SetImageDescription explains the 2, in a comment saying it is ExifTypes.String. The other three leave the reader to guess. Further down, the property builder loads a blank image and takes the first item from PropertyIdList. It overwrites Id, Len, Type and Value, disposes the image and returns the item. The variable holding that item is called propertyDateOriginal. That was probably true of some single early use, but now it is wrong for every caller.

The project already has an ExifTypes enum with a String member, as the old comment points to. So I cast (short)ExifTypes.String at each call site rather than keep the literal and copy the comment four times. The type parameter of SetProperty is assigned to PropertyItem.Type, which is a short, hence the cast. Once the enum carries the meaning, the first half of the comment in SetImageDescription is redundant. I keep only the remark about the length counting the closing NUL and non-ASCII characters becoming '?', since that is still not obvious. I considered adding a small SetAsciiProperty wrapper to fold the four identical calls together. I decided against it: the aim is naming, not restructuring, and the four public methods stay easy to scan as they are.

I rename propertyDateOriginal to property throughout the builder: the GetPropertyItem result, the four field assignments and the return. The comment about the blank image needing at least one property stays, along with the indexing of PropertyIdList[0]. This cleanup leaves that assumption in place.

Nothing behavioural changes. Ids, lengths and byte arrays are the same, and the cast only holds if ExifTypes.String really equals 2, which I still need to check in the enum. A test should write each of the four tags to a sample image and read them back. It should assert Type == 2, Len equal to the text length plus one, the stored bytes ending in NUL, and a non-ASCII character coming back as '?'.